The Bluetooth discovery callback `DeviceDiscovered` in this page view model uses PascalCase parameter names, `Device` and `DiscoveryCompleted`, and a cryptic local, `bvd`. `Device` reads like a type or property name, which makes the method confusing to scan and goes against the usual C# convention of camelCase parameters and locals. Rename these to conventional, descriptive names and update the XML doc comments to match. Behaviour must not change. This is purely a readability cleanup so the method reads clearly and matches the rest of the codebase's style.

Right now `DeviceDiscovered(BluetoothDevice Device, bool DiscoveryCompleted)` takes PascalCase parameters. The body reads `Device.Name` throughout: once when logging the discovered name, again in the early return for a null device or an empty name, and again inside the dedupe lambdas over `PairedDevices` and `UnpairedDevices`. With a capitalised `Device` in the lambda `d => d.Name == Device.Name`, a reader has to stop and work out whether `Device` is a parameter, a property or a type. The adapter local `bvd` tells you nothing about what it holds.

I'll rename the parameters to `device` and `discoveryCompleted`, and `bvd` to `deviceAdapter`. The `<param name>` tags also need to change. Otherwise the doc comments would point at names that no longer exist, and the compiler would probably warn about XML docs that don't match the parameters. The names are local to this method, so the only places to touch are its signature, its doc comments and its body.

Callers should be unaffected. The method is private and is passed as a callback, so probably nothing binds to it by parameter name. Still, I'll grep for any named-argument use of `Device:` or `DiscoveryCompleted:` to be sure. I'm deliberately leaving the logic alone. The redundant `Where(...).Any()` pattern, the lock on `PairedDevices`, and the duplicated null and empty-name check stay exactly as they are, so this remains a rename with no behavioural risk. No new test is needed. Existing discovery behaviour should still hold: a named device that isn't already in either list gets added once, and a device with a null or empty name adds no row.